The generated DTOs and repositories in the Sage data layer depend on the compiler inferring types. Nulls in conditional expressions, untyped zero literals and implicit conversions all rely on it. The comment in this DTO's Initialize even mentions Int16 casts that are not there. I want every such value typed explicitly so the code builds under stricter or older compilers, without changing any value.

Right now Initialize assigns a bare 0 to FT_Categorie, FT_PrixTTC, FT_Arrondi, FT_QteMont, EG_Champ, FT_Devise, FT_Calcul and FT_TypeRem. It also assigns SqlSmallDateTime.MinValue directly to cbModification, so it relies on an implicit conversion to DateTime. The nearby comment says the Int16 casts keep the constant typed as Int16, but no casts exist. I will cast each of those fields to Int16 and convert the minimum date to DateTime explicitly. The values stay the same. FT_Coef and FT_Remise keep a plain 0, which converts to decimal, and cbCreateur stays null.

The repositories have the same fragility. Conditionals such as "DBNull ? null : (short?)…" probably need target-typed conditional support, so I will give each null its nullable type. The same cast-to-DateTime pattern applies to GL_PeriodeDeb, GL_PeriodeFin and cbModification in the sibling DTO. The remaining generated files still need a look for the same patterns. A test should check two things: that Initialize produces Int16 zeros, decimal zeros and cbModification equal to the converted SqlSmallDateTime.MinValue, and that a DBNull row still maps to null in every nullable property.